The minimap's mud-puddle update can break when a puddle it has already seen is freed. It should skip puddles that no longer exist, the same way it skips ones that have left the tree. It should keep drawing the remaining puddles and must not crash.

Right now the minimap keeps every puddle it has seen in _seenMud. Each update it walks that set in order and copies the X/Z position of up to MaxMud puddles into _mudXz for the shader. It skips any that fail IsInsideTree. Entries are never removed, so a puddle that has been freed, and not just detached, stays in the set. Calling IsInsideTree or GlobalPosition on a disposed Godot object probably throws, or reads a dead native instance.

The fix I want is to guard with GodotObject.IsInstanceValid before IsInsideTree, inside the existing loop condition. I could prune dead entries from the set instead, but the comment says skipped puddles stay in the set, so a guard keeps that behaviour and the ordering. Freed puddles then neither count toward n nor reach the shader. A test should free a seen puddle and check that the update runs and that P_mudCount drops by one.